The shared `CurveType` and `EarSide` enums have had members renamed, and the gain-adjustment grid support code and the target-multipliers view model still use the old names. The project no longer builds. The code needs to use the current member names, and behaviour must not change. The MPO and compression-ratio rows should keep their grouping and rounding, and ear-side calls should target the same sides as before.

The cell builder here starts each cell with `curveType` set to `CurveType.Undefined`. It puts cells into `GroupMPO` when the curve type is `Mpo` or `MpoOutput`, and into `GroupCR` for `CR`; everything else goes to `GroupMain`. The value formatter rounds compression-ratio curves to one decimal place and all other curves to whole numbers. Those members are now `Unknown`, `MPO` and `CompressionRatio`, so these references no longer compile. I could add the old names back to the enum as obsolete aliases. That would leave two names for each value and just delay the cleanup, so I am updating the call sites to the new names one for one instead.

One edge case needs care. `Mpo` and `MPO` differ only in letter case, but C# treats them as distinct members. I have to map the old `MpoOutput` to `MPO` and leave the existing `Mpo` check alone; otherwise one of the two MPO curve kinds would silently fall into `GroupMain`. The same rename applies to `EarSide` in `TargetMultipliersViewModel`: `EarSideNotApplicable` becomes `None` and `EarSideBoth` becomes `Both`. Other users of these enums probably need the same sweep and still need a look. A test should check three things. Both MPO curve types land in `GroupMPO`. A compression-ratio curve lands in `GroupCR` and is formatted with one decimal. Rows with no curve type keep the default value and fall into `GroupMain`.